In the sequence-comparison extension methods (the equality check and the two starts-with checks), the local variables that hold the two sequences' counts are named `collects` and `collectc`. They differ by a single trailing letter, so it is easy to swap them. Getting them swapped in the `<=` comparisons would silently reverse the early length check. Please give these locals names that say which sequence each count belongs to, so the code is easier to read and review. Behaviour, signatures and comments must stay exactly as they are.

Three methods here work the same way. Each takes a count for `self` and a count for `collection`, using `GetCollectionCountIfApplicable` in two of them and `GetCollectionCount` in the third. The counts go into `collects` and `collectc`, and they drive an early exit. The equality method falls through to `SequenceEqual` when either count is unknown or the counts are equal, and otherwise returns false. The two starts-with methods call `SequenceReallyStartsWith` when either count is unknown or `collectc.Value <= collects.Value`, and otherwise return false. The logic is fine, but the names hide the direction of that comparison. A reader has to work out that "s" means self and "c" means collection, and a typo between them would still compile.

I'll rename them to `selfCount` and `collectionCount` in all three places, so the names follow the parameter names `self` and `collection`. I considered shorter names like `a` and `b`, and also pulling the repeated guard into a shared helper. A helper would change more structure than this readability fix needs, and the three guards are not identical anyway: one uses `==` and two use `<=`, and one works on already-typed sequences. So I keep each expression in place and change only the identifiers. The conditions, the `OfType<object>` projections, the comparer wrapping in `CustomEqualityComparer`, and the existing comments all stay as they are.

The locals are method-scoped and each method declares its own, so nothing outside these bodies refers to them. There is no public surface to update. The main risk is that I swap the names while editing, which would flip the `<=`. I'll check that `collectionCount` stays on the left and `selfCount` on the right in every condition. Tests should already cover this, and it's worth making sure they pin it down. They should check that a known-length head longer than a known-length source returns false, that an equal-length or shorter head reaches the element-wise check, and that unequal known lengths in the equality method return false without enumerating.